Every drift calculator caps the reason text it attaches to a generated action at 2048 characters. The limit is written out as a bare literal at each call site: the deployment-parameter actions, update policies, time windows, profiles, apps, provisioning products, system updates and others. Nothing ties these copies together. If the storage or API limit changes, some calculators could easily be missed. I want a single, named definition of the maximum action reason length that every calculator uses.

In this file, two places build a ResourceDeploymentPolicyAction. One covers a deployment parameter that is added or changed. The other covers one that is removed. Both pass their message through TruncateToMaxLength with a hard-coded 2048 and the logger. The other calculators do the same thing with ResourceAction reasons, and some use the generic TruncateToMaxLength<T> overload. So the number 2048 is repeated across many files, and it carries no explanation of why it is 2048. I plan to define the limit once as MaxActionCreationReasonLength on ActionReasonMessages, in the Utilities area. Then I replace every literal with it. Where a file already imports that namespace, I use the short name. Elsewhere I qualify it as Utilities.ActionReasonMessages.

I'm not building a wrapper helper or changing TruncateToMaxLength to take a default length. Either would change the shape of every call and how it logs, and all I want here is one name. The constant keeps the value at 2048, so truncation behaviour stays the same. Messages of 2048 characters or fewer pass through unchanged, and longer ones are cut and logged as before.

I should grep for any other 2048 tied to action reasons, including in tests, so none is left behind. A test should check that the constant equals the expected limit. It should also check that a long deployment-parameter key or value produces an action reason no longer than MaxActionCreationReasonLength.